The measurement tests are untidy. The automated-measurement test builds its own main form and full descriptor inline, repeating setup that the file already has a shared way to run a measurement. The direct compacting bounded saturation test is no longer wanted in this suite. I want the automated-measurement test to use the shared path, with its checks unchanged, and the compacting test dropped, so the file stays short and consistent.

Right now AutomatedMeasurementPrintsItsLine opens a FormMain in a using block. It builds a PDNAppDescriptor through TestHost.Descriptor with the Drain net, the "plugin:AUTOMEAS" argument and a dictionary of settings: leveling Every1, measid m1, method restarting, initbound 1, increment 1, the expression, and expectedresult true. It then captures the output of MDDAnalysis.RemoteGUIRun in AutomatedMeasurement mode. The file probably already has a Measure helper that takes a net file, a method and an expression and wraps this same sequence. I'll call Measure("drain.pnml", "restarting", "EF(p3 = 2)") and keep both assertions exactly as they are: the "True;" check and the AUTOMEAS line starting with m1, drain, restarting, 1, 1, Every1 and the expression.

That prefix is the edge case. The assertion only holds if Measure fills in measid m1, leveling Every1, initbound 1 and increment 1 by itself. It must also report the net name as "drain" even though I pass "drain.pnml". I still need to look at Measure to confirm those defaults. If it differs, the assertion has to be adjusted, not silently weakened. I'll keep the comment about Analysis.Initialize ending the process, since the reason for going through RemoteGUIRun still applies.

I'm also dropping CompactingBoundedSaturationFindsTheVerdict, which ran CompactingBoundedSaturation on the Descriptor helper and expected true for "EF(p3 = 2)" and false for "EF(p3 = 3)". Descriptor itself stays. I should check that other tests still use it, so it doesn't become dead code. The remaining automated-measurement test should still pin down the verdict and the full line prefix.